When an owner's name is typed in full into a form, rather than picked from the suggestions, the form has no way to turn that name into a user id or to tell that the name matches no user. Forms such as the database user form then cannot name an owner by typing. Typing a name should give the id of the matching user below the signed-in owner, or clearly report that there is none.

The user controller already serves the autocomplete. It returns users as id, label and value for the picker, so a name only gains an id when an item is chosen from the list. A full name typed straight in has nothing to check it against. I'll add a GET action that takes userName and looks in BackendStore's "User" list for an exact match, ignoring case. The match also has to pass IsBelow, which keeps the signed-in owner from resolving users outside their own tree. I don't want to reuse the autocomplete's partial match here, because that could pick the wrong user when one name is a prefix of another.

The reply is JSON. It is { UserId } on a hit and { InvalidUser = 1 } otherwise, so the client can tell the two apart without digging into status codes. The form script will probably need to call this before it submits, and that still needs a look. The test should check that "client2" resolves to {"UserId":4} and that "nobody" gives {"InvalidUser":1}.